The nightly audit export has three problems. When saving fails with an exception, the error is logged but the save still reports success, so callers cannot tell that it failed. When the export runs a second time on the same day, each practice's CSV in the zip is replaced, which loses the earlier run's rows. The retention cleanup only looks at files directly in the root directory, so the zips kept in the dated subfolders are never pruned and pile up. Wanted: a failed save is reported as a failure, same-day reruns add to each practice's CSV, and retention covers the dated subfolders too.

In the save routine, the catch block turns off the exception GUI, hands the exception to ExceptionHandler.HandleException and then sets rv to true, with a comment saying this is deliberate. That means whatever calls it sees success even when the save threw. The fix there is simple: keep the logging but set rv to false so the result reflects what happened. Callers that rely on the return value will now see false on an exception. Any of them that treat false as fatal are worth a quick look.

The zip writer opens the day's package with FileMode.OpenOrCreate, builds the part URI from the file name, and deletes the part if it already exists before creating a new one and copying destStream into it. So a rerun wipes the earlier CSV for that practice. I still want to delete and recreate the part, because that keeps the existing CreatePart call and its empty content type. Before deleting, though, I read the old part's stream into a MemoryStream and keep the bytes. Then I write those bytes to the new part's stream ahead of destStream. Reading into memory first matters, because the old part's stream is gone after DeletePart. If no part exists, the buffer is just empty and the write does nothing. One thing I need to check: if destStream begins with a header row, each rerun will probably repeat the header in the middle of the file. I should confirm whether that is acceptable for whoever consumes the CSV.

DeleteOldFiles returns early when the root directory is missing or has no files, and otherwise loops over the root's files, deleting by LastWriteTime against the retention setting. Because it uses plain GetFiles, the dated subfolders are skipped, and the comment at the call site says so outright. I switch both the emptiness check and the loop to search all directories. That way a root with no loose files but populated subfolders is still cleaned. It does not remove the subfolders themselves once they are empty, and whether that matters still needs a look. The call-site comment has to be updated to match.

Tests should cover four things. A save that throws must return false. Two writes on the same day for one practice must leave a single part holding the first run's bytes followed by the second run's. An old zip inside a dated subfolder must be deleted while a recent one stays. A root containing only subfolders must not return early.